Closing FeatureVR currently sends a FEATURE_STOP analytics event before handing control back to the loader. The close path should stop sending this event. It should still log the close, return to the Loader scene, and leave no feature object or asset bundle behind.

Right now FeatureVR.closeFeature logs "Feature: closeFeature()", calls AnalyticsManager.sendFeatureStopEvent, and then calls CyteraLoader.Instance.CloseFeature. The test CloseSendsStopAndReturnsToTheLoader checks that the "EditorNativeController: sendAnalyticsEvent: FEATURE_STOP" line shows up in the log before "Wrapper - Closing Feature". Since closing should no longer report a stop, I'll drop that call from closeFeature and leave the loader handoff as it is. I'll keep sendFeatureStopEvent and the EVENT_NAME_FEATURE_STOP constant, because removing them would reach beyond the close path. The doc comment on the constant names closeFeature as the caller, so I'll change it to say the method has no caller in these files.

The test needs a new name and must stop looking up the FEATURE_STOP index. I'll have it assert that "Wrapper - Closing Feature" is still logged, that the current scene is Loader, and that the FeatureVR object and the "featurevr_assets" bundle are gone. I could also assert that FEATURE_STOP is never logged, but for now I'm keeping the test focused on the close behaviour.